Tapping the Facebook options toggle on the bonus currency screen flips its state and shows the like and share buttons, but the panel itself never slides on or off screen. It should slide in when opened and back out when closed. Also, the saved timestamp can mix fields from two moments if the clock rolls over mid-save, which corrupts saved times.

In the toggle coroutine, opening sets `likeButton` and `shareButton` active, and closing only clears `isOpenedFBOptions`. `fbOption` is never moved in either branch. I want to use `Action2.MoveTo` on `fbOption.gameObject`. Opening moves it to local x 0 over 0.6 seconds and closing moves it to x -400 over 1.0 second. Both keep the current local y and z. I start the opening slide without waiting so the buttons are usable at once. I `yield return` the closing slide so the coroutine only finishes once the panel is off screen. A quick re-tap during a slide could probably leave two moves fighting over the same transform. That still needs a look, and I'm not adding a guard here. A test should check that the panel's local x ends at 0 after opening and at -400 after closing.

`SaveCurrentTime` reads `DateTime.Now` separately for each of the six fields. If a second, minute or day boundary passes between reads, the stored string mixes two moments. I read it once into a local and build the string from that, so the stored format stays the same. It is still local time with no zone, and the comment should say so. A test should check that the saved string parses back into one valid moment.